Callers such as the new HTTP service need to walk a class's pages as Feuille objects and look up a rubric of the class by name. Today pages come back as an untyped collection and there is no name lookup, so every caller must cast and reach into the group itself.

At present the class keeps its pages in a CoalaCollection, and Pages() returns that untyped collection. Any caller that wants a Feuille has to cast each element. There is also no way to ask the class for a rubric by name, so callers would have to go through Groupe themselves and guard against it being null. I am changing the field and the return type of Pages() to a List<Feuille>. Since the comment already says each page is a Feuille, this states what holds today. I am also adding a name lookup that delegates to Groupe?.FonctionDeNom_ and returns null when there is no group. I prefer this over a cast at each call site.

Code that added to pages or read it as a CoalaCollection, and any foreach that relied on the untyped enumerator, probably needs a look and perhaps a small change. A test should check two things. Pages() should return the Feuille objects in the order they were added. The lookup should return null when Groupe is unset, and otherwise the group's rubric of that name.